CreateOneSidedColliders in ColliderBuilder builds two child objects, a physics edge and a proximity trigger, but names the locals gameObject1 and gameObject2. Anyone reading or changing it has to trace back through the code to learn which object is which, and the two are easy to mix up. There is also a redundant cast when the edge collider is assigned to the trigger's colliderToIgnore. The code should read clearly at a glance: each local should say what its object is, and the cast should go. The behaviour must not change.

CreateOneSidedColliders makes a "Physics Collider" object on the Terrain layer, tagged "OneSided", with an EdgeCollider2D. It is parented to root, placed at local y 0.45 and scaled on X by Game.TILE_SIZE. It then makes a "One Sided Trigger" object on the Proximity layer. That object carries a DeactivateLayerCollision whose colliderToIgnore is the edge collider, with feetCheckOffset 0.1, plus a unit-sized BoxCollider2D trigger. It is scaled by TILE_SIZE on both axes and sits at local y 0.5. The code works; the only problem is readability. The locals gameObject1 and gameObject2 say nothing about their roles, and because the two blocks look alike it is easy to set a property on the wrong object when editing.

My fix is to rename the locals after the strings already passed to their constructors: physicsCollider for "Physics Collider" and oneSidedTrigger for "One Sided Trigger". Then the name shown in the hierarchy matches the variable in the code. I thought about going further, for example splitting the method into two helpers, one per object, but the method is short and the existing comment about the trigger's placement already explains how the two relate. A rename keeps the change small and easy to review. The explicit (Collider2D) cast on edgeCollider2D is unnecessary, because EdgeCollider2D is already a Collider2D, so it can go without changing what gets assigned.

The rest stays exactly as it is. That covers the order of operations, the layer names, the tag, the offsets 0.45 and 0.5, feetCheckOffset, the box size and center, and the scaling calls. The explanatory comment stays too. The locals never leave the method, so nothing outside it needs updating. The root and layerMask parameters and the object names are unchanged, so any code that finds these children by name or tag keeps working.

No new behaviour needs a test. If there is an existing test, or it is cheap to write one, it should check that after the call, root has both named children. The physics child should have the expected layer, tag, local Y and X scale. The trigger should reference the same EdgeCollider2D in colliderToIgnore and have its box trigger flagged. That guards against swapping the two objects by accident during the rename.